In the load-game window, when there is no autosave, the first saved game on page 1 is always auto-selected. This overrides a save the player has already chosen. Also, the first slot's box can stay disabled when no autosave exists. The player's existing selection should be kept.

While populating the slots, slot 0 is reserved for the autosave, and its box setup depends on whether an autosave is present. When there is no autosave, nothing re-enables tempUI.saveBox for i == 0, so a slot reused from an earlier refresh can keep a disabled box. I add an else branch for i == 0 that enables saveBox. That way the box state is always set explicitly and never inherited. I'm not adding more UI handling for that slot, because the later visibility check against tempSaveDatas.Count already handles whether the slot is shown.

The auto-selection rule for page 1 slot 1 runs on every refresh, so it calls OnClickSelectedSaveGame even after the player has picked something. The current choice is probably held in saveChooseData. I only fall back to selecting the first save when saveChooseData is null. Tests should cover three cases: no autosave with no prior selection still selects slot 1; refreshing after a selection keeps that selection; and the first slot's box is enabled when there is no autosave.